The journey tests drive the server replacement and the host program, but right now neither can take any extra options. That means no test can feed the server different data, for example a newer app version. No test can start the host offline or hand it a link to open. No test can see what the server printed, such as the requests it received or the mails it would have sent. The job tests for update prompts, saved-credential login, forgotten passwords and offline content need all three.

Right now the AppSession constructor launches ApiServer with only "--urls" and the chosen loopback address. Start() launches Host with only "--data" and DataDir. Nothing the server writes to standard output is collected. So a test like J1 cannot point the server at a modified data file. J3 cannot restart the host with "--offline". J5 cannot check that a reset mail went to anna@example.org, and J3 cannot check that "GET /Auth/Extend -> 200" was logged.

I'll give both the constructor and Start an optional string argument that defaults to empty, and append it after the fixed options. Existing callers like `new AppSession()` and `app.Start()` keep their current behaviour, apart from a trailing space on the command line. A plain string is enough, since the callers already build things like "--data FILE". For the server output, I'll hook OutputDataReceived into a public ServerLog StringBuilder and call BeginOutputReadLine right after launch. Each append takes a lock on ServerLog because the callback runs on another thread. The null Data that signals end of stream gets skipped. I still need to confirm that Launch redirects standard output for the server, or BeginOutputReadLine will throw. Reading asynchronously also keeps the server from blocking on a full pipe. Tests should check that the extra args really arrive (the J1 update prompt, J3 offline start) and that request and mail lines show up in ServerLog.